The app's Autofac bootstrapper has no registration for the database business services. Anything that depends on IDatabaseBusiness or ICreateDatabaseBusiness therefore fails to resolve. Those interfaces should resolve from the container so the business layer can sit between the UI and the DAL helpers.

The bootstrapper registers the DAL helpers: DatabaseHelpers as IDatabaseHelpers and CreateDatabaseHelper as ICreateDatabaseHelper, both with the default per-dependency lifetime. It also registers FromGenerator and several UI services as single instances. Nothing maps Helium.Business.Interfaces.IDatabaseBusiness or ICreateDatabaseBusiness to an implementation. Any view model or service that takes one of them in its constructor probably throws a component-not-registered exception when resolved.

I'll add both registrations next to the helpers they probably wrap, pointing them at Helium.Business.DatabaseBusiness and CreateDatabaseBusiness. I'll use fully qualified names, as the neighbouring DAL interface lines do, rather than adding usings. I'll keep the default lifetime and not make them SingleInstance. The helpers they likely depend on are per-dependency, and a singleton would capture them. The implementations' constructor dependencies still need a check to confirm they are all registered. A test should build the container and resolve both interfaces, expecting the concrete types.